The shared enumerations for errors, MTO hardware types and status-request selectors now use one descriptive naming scheme across the project, but this functions file still refers to the old names: numbered error codes such as ERROR_494, NO_ERROR, the MUT20/Standard/MTO250 hardware types and the old status request names. It no longer compiles against the shared definitions. Bring this file in line so the project builds and every check keeps selecting the same hardware branch, relay number and error condition as before. Error names in logs and messages should also say what went wrong.

This file holds most of the MTO test sequencing: ADC zero and full-scale calibration, current and voltage setup, discharge, shutdown, the idle loop and the delay routine. Throughout, it branches on Program.s_eMTOType to pick relay numbers (27 or 28 for MUT20, 32 or 33 for Standard) and 50 A versus standard paths (MTO250). It reports failures with numbered members such as ERROR_201, ERROR_202, ERROR_244, ERROR_475, ERROR_494, ERROR_517 and ERROR_106, and it uses NO_ERROR as the success value. It also asks the hardware for status through clsHWIO.StatusValue.STATUSDIN_REQUEST and CONTROLDIN_REQUEST.

The shared definitions have moved to descriptive names. The error codes become ERR_ADC_SYS_ZERO_CAL, ERR_ADC_SYS_FS_CAL, ERR_VICOR_TEMP_OUT_OF_RANGE_HIGH, ERR_ISENSE_FAIL, ERR_HW_RCVD_ABORT_ESD, ERR_HW_ABORT_INTERLOCK and ERR_ETHERNET_CMD_FAIL, and success becomes ERR_NONE. The hardware types become MTO_210P, MTO_3XX and MTO_250, and the status selectors become SV_INP and SV_ALL. Other files are being moved to ERR_NONE at the same time, away from their own spellings NoError and NONE. So the aim is one vocabulary everywhere, and until this file follows it the build breaks.

I will do a straight one-for-one substitution and leave the logic alone. The mapping has to be exact. MUT20 maps to MTO_210P and Standard to MTO_3XX, so the relay numbers 27/28 and 32/33 stay attached to the same hardware. ERROR_494 is the ESD abort and ERROR_517 the interlock abort. Swapping those two would quietly change which error the idle loop and the discharge paths report, because both are checked side by side in many places. I could add aliases that keep the old names, but that keeps two vocabularies alive, which is the very thing being removed.

Several spots depend on values, not names. Code like iErr != 0, iErrTmp == 0 and iErr = ... == 0 assumes the success member is zero, so ERR_NONE must keep that value. The status masks 0x40 and 0x20 and the model check (int)Program.s_eMTOModel == 1005 do not touch the renamed members and stay as they are. The comparisons written as a == X || a == Y && bEthernet_err(...) == false keep their current grouping here. Whether that grouping is correct deserves its own look, not a rename. Logging uses iErr.ToString(), so log lines will now show the descriptive names rather than ERROR_nnn. Anyone who parses the logs should know about that.

Other parts of the project have to change with this: the enum definitions themselves, and every file that still uses the older spellings, such as the ADC read helpers with eError.NoError and the measurement setup with eError.NONE and eMTOModel.MTO_250. Those are part of the same change. Any place that relied on the numeric value of an error member, such as a saved result file or a message lookup, still needs a check that the values did not shift.

A test should first pin down that the project builds. Beyond that, it should check that with s_eMTOType set to MTO_210P and to MTO_3XX, the zero and full-scale calibration select relays 27/28 and 32/33 respectively. It should check that an ESD status in the idle loop yields ERR_HW_RCVD_ABORT_ESD and sets uErrCntSts to 3, which the following ++uErrCntSts then raises to 4. It should check that calibration readings outside m_uiCalibZeroMin/m_uiCalibZeroMax produce ERR_ADC_SYS_ZERO_CAL, and readings outside the full-scale range produce ERR_ADC_SYS_FS_CAL. Finally, it should confirm that (int)eError.ERR_NONE is still 0.